The friend stage start popup misbehaves in three ways. When the stage belongs to the player, the owner's name is looked up among the other users instead of being read from the player's own record. When the server rejects the start, only the out-of-shovels error is caught, and any other error falls through to the normal post-start updates. The play report is sent only for one stage type, and it uses the wrong user's ID. Starting a friend's stage should show the right owner name, stop on every error with a proper message, and report the play against the stage's owner.

The popup now fills _uiLabelUserName with UserInfoManager.Instance.GetUser(userStage._userID). That lookup probably covers other users only, so when _userID equals MyUser.UserID I take the nickname from MyUser instead. In the start response handler, the switch on eError has only a NeedMoreShovel case. Any other nonzero error skips the switch and the code goes on to the achievement upload and the play report as if the start had worked. I want every error to return early. The simplest form keeps the switch but gives it one default case that calls Popup_MessageBox.ShowError(recvData.error). Then each code gets its own message, including shovels, and I no longer need the hand-built pickaxe message from _needPickaxeMsgID here. I should check that ShowError maps NeedMoreShovel to a sensible text.

The report after a successful start only runs when the stage type is eStageType.USER, and it sends user.UserID. It should run for eStageType.FACEBOOK stages, which are the friend stages this popup starts, and it should send recvData.stageUserID, the owner of the stage that was actually played. Tests should check the name label on the player's own stage, that a non-shovel error shows a message box and skips the later updates, and that SendUserStagePlay receives the owner's ID for a FACEBOOK stage.